Double-clicking the text box in the single-line titled text box control (Uc_TextBoxUnaLineaConTitulo2026) does nothing. It should open the auxiliary window that shows the full content, as the context menu already does. Users expect a double-click to reveal long text that doesn't fit on one line.

The handler ControlLocalTextBox_MouseDoubleClick exists and calls AccionOpenVentanaAuxiliar. Nothing wires it to the inner text box, though. The method has no Handles clause, and probably no XAML attribute points at it either, so it never runs. The same thing is happening across the project. The multiline twin, several dialogs and other user controls all have event handlers named in the Object_Event style with no connection. That suggests the wiring was lost as a group, not that each handler needs its own fix.

I could attach the handler in XAML with MouseDoubleClick="…" or with AddHandler in the constructor. Adding Handles ControlLocalTextBox.MouseDoubleClick keeps the VB style and matches what I'm doing in the sibling files. I need to check that the XAML doesn't also attach the handler, because then the window would open twice. ControlLocalTextBox also has to be a named element so that the generated field can be used with Handles. A test should double-click the text box and confirm the auxiliary window opens exactly once.